The Commerce code reads the clock and opens transactions through fields with opaque names like `cok` and `coj`. Readers can't tell that one is the time source and the other the data store. These should be renamed to descriptive names across every partial of the class, with no change in behaviour.

In the container adjustment, `now` comes from `cok.GetUtcNow()`. Elsewhere in the class, `coj` opens read and write transactions. The names say nothing about their role, so every timestamp and transaction site forces a lookup. I'm renaming them to `_timeProvider` and `_dataStore`, which matches the conventional underscore-prefixed private field style. I'm not wrapping them in helper methods, because the call sites already read well once the receiver has a meaningful name.

Commerce is a partial class, so the field declaration and every use have to change together. That includes the price change, product model, user, wholesale, stock settings and stocktake partials, plus any that aren't listed here. A compile will catch any site I miss. The OpenedAt/Opened logic and the version-conditioned save stay as they are. Existing tests that inject a fake time provider should still pin down that OpenedAt is set only when the remainder falls below capacity, and that it keeps its first value.